When a document database transaction fails, such as an insert, check-out, check-in, rename or delete, the error message is hard to trace. Failed methods known only by a numeric identifier should be reported by a readable operation name. Failures that carry an exception should include the exception's text, along with the class and the user ID.

There is already an overload of GetTransactionExceptionMessage that takes the user ID, a method name and a class name. Some callers, probably the document data-access paths, only know a numeric method identifier, and others have the caught exception in hand. Each of these currently has to build its own string, or the message ends up uninformative. I am adding a lookup from method number to name for Insert, MoveSpecial, CheckOut, Rename, Delete, CheckIn, UndoCheckOut and Update, and routing through the existing string-based overload. That keeps the message format for numbered methods in one place, though the exception overload builds its own format string.

An unknown number must still produce something useful, so it falls back to "#" followed by the number rather than throwing. The exception overload has to cope with a null exception and then reports "unknown error". The callers of these overloads still need a look. A test should pin down three things: a known id maps to its name, an unknown id gives the "#" form, and the exception overload gives the exact "[TransactionException]" prefix with the class, user ID and message, including the null case.